The elliptic geometry factories do not build against the OpenTK package and message-log API this library uses. They import OpenTK.Mathematics and pass CcMessageType.CreateGeometry to CcMessageLog.Init, and neither matches what the rest of the code expects. Please make this file consistent with the other geometry classes, so it compiles and its validation and logging behave as before.

Each factory here checks CcMessageLog.Active. If it is set, it calls CcMessageLog.Init with a message type, CcSurfaceType.Elliptic and nameof(Create). It then validates the argument (ValidateCcEllipse or ValidateOtherObject) and returns null when HasErrors is true. The nested ellipse overload calls Init only when initLog is true, so a caller's log survives. The other two overloads always reset the log. Two things stop this from fitting the rest of the library. The first is the OpenTK import: other files such as the circular arc curve use plain OpenTK, where the vector types presumably live in the package version we reference. The second is the first argument to Init: the neighbouring circular arc factory passes 0, not CcMessageType.CreateGeometry.

I will switch the import to OpenTK and pass 0 as the first argument in all three Init calls, matching the new curve code. I am not reintroducing an enum, because everything else already calls Init this way. Before I commit, I still need to confirm that 0 means the same create-geometry context that the old value stood for, and that nothing else in this file relied on OpenTK.Mathematics. The initLog gating and the early return null must stay exactly as they are. A test should show the project compiles, that an invalid ellipse returns null with errors logged while logging is active, and that a nested call with initLog false keeps the caller's log entries.